Tutorial steps that wait for the user to change a filter's effect parameter or mask never find out that the user did anything. Hooking and unhooking a step onto a filter has no effect, and expanding a filter for a step does not open its panel. A step should hear each parameter change and each mask edit on its filter while it is hooked, and nothing once it is unhooked, so tutorials can move forward.

In the right-panel view model, HookUserChange and UnHookUserChange are empty, and Expand only removes its deferred TabLoaded handler. FilterModel already holds a _userAction and calls MaskChanged on it in PrepareModelForEditMask, but nothing ever assigns that field. SetEffectParameter also never reports parameter changes to it. I am adding a setter on FilterModel, where null means stop telling. SetEffectParameter will call EffectParameterChanged after UpdateEffect, inside the same branch that invokes BeforeValueChanged. The hook methods will find the filter's model through the instruments storage in the container, cast it to BaseFilterViewModel, and call GetModel, using null-conditional calls so a panel that is not shown is simply skipped. Expand will also ask the instrument expander to open or scroll to the panel.

The test should build a FilterModel with a faked edits manager and record the step's events. A change made before hooking must go unheard. A real change while hooked counts once, and setting the same value a second time probably counts nothing, because of the surrounding guard. A mask edit while hooked is heard. After unhooking with null, changes are unheard. So the expected result is exactly "parameter" then "mask".